The lifts misbehave whenever more than one thing happens at once. Calling one lift halts any other lift that is already moving. If someone steps in while the doors are closing, the doors can end up stuck half open. After an NPC has ridden a lift, a player who gets in later can find the up/down buttons never appear. Leaving the trigger zone can also leave the buttons unusable when they should still work. Each lift should move, open its doors and show its buttons independently of other lifts and of earlier riders.

Both floor-move paths parent the rider to the cabin and then call `iTween.Stop()` with no arguments. That call stops every tween in the scene, so starting one lift freezes any other lift mid-journey. Stopping only the tween on `lift` keeps the intent, which is to clear this cabin's previous move before the eight-second `MoveTo`, without reaching into other lifts. I could track and cancel the tween by name, but passing the GameObject is simpler and gives the same scope.

`OnTriggerEnter` sets `enemy` only when an NPC enters and never clears it. `setUpBtns` returns early while `enemy` is non-null and still tagged NPC, so a player who enters after an NPC inherits that stale reference and gets no buttons. I'll reset `enemy` to null on every entry, so it always reflects the latest rider. The doors have a similar problem. `openDoors` is started on each entry, but a closing run may still be active, and the two coroutines then fight over the doors and leave them half open. Calling `StopAllCoroutines` before starting `openDoors` ends the closing run first. That call stops every coroutine on this component, not just the door ones. I still need to check that nothing else relies on a coroutine here, such as the close sequence after `DoorOpen`. If something does, I should keep a handle to the door coroutine and stop only that.

The exit handler currently clears `flag` on every exit, even when it doesn't hide the buttons. Probably an NPC or other collider leaving wipes `flag` while the player is still inside, so `setUpBtns` then does nothing. Clearing `flag` only in the branch that hides the buttons keeps the two in step. Tests should cover: two lifts called in turn, with both reaching their floors; a player entering after an NPC and seeing the buttons; re-entry during door closing, with the doors ending fully open; and a non-player exit leaving the buttons working.